The parm accessors on DRABETROConfigurationDC for the profile sections (courses, education, job details, job skills, job tasks, personal contact, professional and project experiences) pass control to the chain-of-command helper through methods with short names like lqc or lqg. The names say nothing about which accessor they serve, so reading a stack trace or tracing the chain means looking up each one by hand. The helper's next-in-chain methods are being given names tied to their accessors, and these call sites must follow so the class still builds and behaves exactly as before.

Today each of these accessors has the same shape. It gets a depth stack for its method name through eph, for example eph("parmProf_Education"), pushes 0, and returns whatever DRABETROConfigurationDCCoCHelper gives back when called with this, the parameter value and the flag e. The finally block that follows releases the depth. For parmProf_Courses, the comment notes that the helper runs the registered extensions and reaches the base body, emy, only if the chain passes the call down. The only thing wrong here is the helper method names. lqc, lqd, lqe, lqf, lqg, lqh, lqi and lqj run in sequence but have no link to parmProf_Courses through parmProf_ProjectExperiences beyond position.

The cause sits in the helper class, not in this file. There each entry is a DebuggerHidden static that calls Next with the method name string, the matching extension list, the argument array and a fallback lambda to the base body. Those entries are getting names that pair each one with its accessor, such as parmPersonalInfoNext and parmProf_ContactInfoNext. Once the helper declares names like that, every caller still using the old short name stops compiling. So the work here is keeping the call sites consistent with the helper.

For this file I am using the accessor name followed by Next: parmProf_CoursesNext, parmProf_EducationNext, parmProf_JobDetailsNext, parmProf_JobSkillsNext, parmProf_JobTaksNext, parmProf_PersonalContactNext, parmProf_ProfessionalExperiencesNext and parmProf_ProjectExperiencesNext. That matches the scheme already used for the neighbouring helpers. One option is to name the helper method exactly after the accessor, as some other call sites do for parmTeamsAttendanceStatus or construct. I would rather not here, because the suffix shows at the call site that this call hands off to the next link in the chain and is not a recursive call to the accessor itself. The misspelling in parmProf_JobTaks stays. The helper key, the eph key and the accessor all use that spelling, and fixing it in just one place would break the string lookups passed to Next and eph.

Nothing else in these methods changes. The argument order stays (this, the parameter, e), as do the eph key strings, the Push(0), and the try/finally that balances the depth counter when an exception is thrown or calls nest. The comment about the list count deciding whether the path runs also still holds. I need to make sure each new name lines up with the accessor whose list and base-body lambda it wraps. A mix-up, such as routing parmProf_JobDetails to the helper for job skills, would still compile because the signatures are the same, but it would quietly run the wrong extension chain and the wrong base body.

Other callers need the same update. The accessors for personal info, position, addresses, area of responsibilities and certificates in another file, and the teams attendance, visa and construct paths in another, are probably being renamed alongside this. I still need to search the whole project for any remaining reference to the old short names, including reflection or string-based lookups, before I consider this finished.

For tests, a clean build is the main check, since a missed rename fails there. Beyond that, a test should call each of these eight accessors with no extension registered and confirm the base value is set and returned. With an extension registered, it should confirm the extension runs and can pass the call down to the base body. After each call, including one where the extension throws, the depth counter for that method name should be back to where it started.